The boolean-returning wrappers in the OnLight class (Enable, IsEnabled, IsPointLight, IsDirectionalLight, IsSpotLight, IsLinearLight, IsRectangularLight, GetLightXform) wrap an already-boolean comparison in a redundant conditional that maps true to true and false to false. The parameterless Enable also tests a literal true to choose between 1 and 0. This is noise, trips analyzer and style warnings, and makes the wrappers harder to read. The wanted outcome is simpler code that returns the comparison directly, with every method's observable behavior, including the exceptions it throws, left exactly as it is.

Each of these wrappers calls a native ON_Light_* function and turns its integer result into a bool. It does this by writing (1 == result) ? true : false. The comparison 1 == result is already a bool, so the ternary adds nothing. The parameterless Enable has a second oddity: it passes ( true ) ? 1:0 as its argument. That always evaluates to 1, so the condition on a literal is dead logic that a compiler or analyzer will flag.

The cleanup is local. In each method I return 1 == Module1.ON_Light_Xxx(...) directly. In the parameterless Enable I pass the literal 1. The overload that takes arg1 keeps its ( arg1 ) ? 1:0, because there the condition depends on a real runtime value and is the actual bool-to-int conversion the native call needs. I could change the comparison to something like != 0, but that would alter results if the native side ever returns a value other than 0 or 1. I keep the exact 1 == test so that behavior stays identical.

Edge cases are minimal. If the native function returns 2 or -1, the method still yields false, as it does today. The null-pointer check in both Enable overloads stays in place and still throws ConstException("OnLight", "Enable"). The m_ptr and m_cptr accesses are unchanged, and so are the odd brace layout ("{ ... }}") and the [MarshalAs(UnmanagedType.U1)] attribute on arg1. In GetLightXform the argument list, including the (ON.coordinate_system) cast, stays unchanged. Other generated wrapper classes in the project probably use the same ternary pattern. Those would need a separate look, but they don't have to change for this one to be correct.

A test should check that each predicate returns true when the native call returns 1 and false otherwise. It should check that the parameterless Enable() behaves like Enable(true). It should also check that calling Enable on a null-backed instance still throws ConstException. For IsPointLight and its siblings, a light configured with each style should report true only for its own predicate.